The log keeps losing or miscounting entries under load and after failures. Archive file names use a 12-hour clock, so morning and afternoon files collide or sort wrongly. Error and warning counts drift when several threads log at once. Entries logged while the queue is being pushed can vanish. If an archive cannot be written, the in-memory entries are cleared anyway. And disposing any log instance also tears down the shared current log. Every entry should survive, counts should be exact, archive names should be unambiguous, and disposing one log should leave the current one intact.

Five separate faults live in this class. The archive name in CheckLines is formatted with hh, which is the 12-hour hour with no AM/PM marker. So 09:15 and 21:15 on the same day produce the same name, and the names do not sort by time. HH fixes that with no other change to the name. When entries are queued, ErrorsCount += 1 and WarningsCount += 1 read and then write through the property. That is not atomic, so two threads can lose an increment. I will use Interlocked.Increment on the backing fields _ErrorsCount and _WarningsCount and raise OnChange by hand. The property setter probably raised that notification before, and bindings still need it.

PushQueuedLogs reads updateQueue and then swaps in a fresh ConcurrentQueue. A thread in AddNew that already holds the old queue can enqueue into it after the read, and that entry is dropped with it. Swapping more carefully would still leave that window. Draining the one queue with TryDequeue does not: anything enqueued during the drain is either taken now or stays for the next call. A caller can also find the queue already empty because another call took everything. PushAll refuses an empty array, so I skip the push when nothing was taken.

Save catches its exception, writes it through Injection.WriteLine and returns normally. CheckLines then runs Clear, which resets the stack and both counters, so a failed archive wipes the entries it was meant to keep. Rethrowing after the write lets CheckLines skip the Clear. Before I rely on that, I still need to check that CheckingLines is reset on that path and that the exception does not reach whoever called AddNew. Dispose has a similar problem: every instance nulls CurrentLog and disposes it. For the current log itself, that means disposing it a second time. Other instances should leave CurrentLog alone, so the only thing to do is clear CurrentLog when it is this instance. The test-class note that warns against disposing logs can then go.

The tests should cover each fault. An archive folder that does not exist must leave the error entry in the log and ErrorsCount at 1 after the next add. Many threads racing AddNew against PushQueuedLogs must end with Count equal to the number of entries added. Disposing a new Logs must leave Logs.CurrentLog as the same object.